Calls to ToolManager.ShowCheck pass named arguments that do not line up with one another. This file uses ok, cancel, type and tag, while other views use cbType, cttype, okBtnText, time, keep, itemData, keepNameType and keepInfoSavekey. Every caller should use the parameter names the dialog method really declares, so the code compiles and stays consistent. This file's two confirmation prompts must behave exactly as they do now.

This view calls ShowCheck twice. The first call confirms switching the rune composite meta. The second warns before SendRuneComposite when probability items are involved. Both use the named arguments ok and cancel, and the second also passes type and tag. Other callers use different names for the same slots: TeamModel uses cbType, okBtnText, time and keep, PetStageSelView uses cttype and itemData, and TaoTaoLeView uses keepNameType and keepInfoSavekey. The callers have probably drifted from the real signature and from each other. Named arguments that match no parameter will not compile, so I am renaming them at each call site to funcOk, funcCancel, cType, checkboxkey, okStr, cancelStr, keepTime, keepType and itemList.

I could add overloads or aliases inside ToolManager to accept the old names. That would keep the inconsistent vocabulary alive, so I am fixing the callers instead. The only change is the names: the lambdas, UIParamTipCheck.CtType.OK_NO_CHECK and the "FragmentInlayCompositeProbaTip" key all stay the same. I need to check that checkboxkey really is the slot that persists the "don't show again" key, because if tag meant something else the behaviour would change. The remaining unlisted callers need the same sweep. A compile of the whole project is the main test. A quick manual check should confirm that both prompts fire their OK and cancel actions and that the checkbox key is still honoured.